The order edit mode values are named inconsistently across the controllers. The same states go by names like SelectionModeSingle, ItemsList, Simple, Normal, Create and Read, and by Extended or ReadOnly. Code that compares or sets the mode should use one clear set of names: single selection, multiple selection and stop-list edit.

In this controller the state lookup switches on order.Mode. It uses OrderEditMode.SelectionModeSingle and SelectionModeMultiple to pick the lazily created StateSelectionModeSingle and StateSelectionModeMultiple states. orderEditModeBeforeStopListEditing also defaults to SelectionModeSingle. Elsewhere the same ideas appear under other names, such as ItemsList, MultipleItemsSelection, Simple, Normal, Create, Read, Extended and ReadOnly. A reader cannot tell whether these are separate states or just aliases. The clear fix is to settle on SingleSelection, MultipleSelection and StopListEdit. StopListEdit already exists and needs no rename here. Adding aliases is not the way to go, because that keeps the confusion in place.

Here I only rename the two switch cases and the default field value. The state classes keep their current names. Every other place that sets or checks the mode has to move as well. That covers the printed-item delete check, the multi-select click handlers, ResetMultipleSelection, the discount change path, the order split paths, the tooltip check, the loyalty toggle and the barcode filters. Some of those might change behaviour, not just names, for example the tooltip condition becoming "not SingleSelection", and they need a careful look. A test should confirm that each mode still resolves to the right state object.